In the shooting logic of `playerShoot.Shoot()`, the local variable that records whether the player wants to fire is named `semiAutomatic`. It holds true for automatic weapons too, so the name says the opposite of what it means, and a comment has to warn readers about it. I want the variable to say what it means, so the firing conditions read correctly and nobody is misled when changing them. Firing behaviour must stay exactly the same.

Right now `Shoot()` declares a bool named `semiAutomatic`. When `wb.isAutomatic` is set, it takes `Input.GetButton("Fire1")`; otherwise it takes `Input.GetButtonDown("Fire1")`. Both later branches test it: the empty-clip branch plays `wb.Empty_magazine` and turns off `isAutomatic`, and the firing branch decrements `currentClipSize` and resets `cdRemaining`. So the value means "the player is asking to fire this frame", whatever the weapon mode. The name suggests a weapon-mode property, and the comment has to say "Despite its name, the flag means fire requested." That invites someone to misuse it, for example by treating it as the inverse of `wb.isAutomatic`.

I'll rename it to `fireRequested` and drop the apologetic sentence from the comment. I'll keep the part that explains held button versus new press. Documenting the old name better isn't enough, because the name itself is the problem. The variable is local to `Shoot()`, so only the declaration, the two assignments and the two conditions need updating. The conditions stay identical apart from the name, and so do the cooldown and clip checks. A quick play check should confirm that held fire still repeats on automatic weapons and that an empty gun clicks once per press.